In SDKAgent, the field that holds the Sina Weibo bridge object is named `ucApis`. That name suggests a UC SDK, but the field is filled from `com.bratedex.uaa.sina.SinaWeiboApis` and is used only for Sina authorize, de-authorize and share calls. The misleading name sits next to the matching `sinaMessage` and `mmApis`/`mmMessage` pairs and makes the class harder to read and maintain. I want the field renamed so its name matches the Sina integration it wraps. Runtime behaviour, the Java calls and their arguments should all stay exactly the same.

Right now the private `AndroidJavaObject ucApis` is set during setup from `SinaWeiboApis.getInstance()`. That same block calls `setEventTarget` with "Globals" and `setEventCallback` with "onAuuCallback" on it. Later, GetAuthorize, DisAuthorize and SendMessage use it to call "init", "authorize", "dis_authorize" and "update". Every use is Sina-specific. Its sibling fields follow a pattern: `sinaMessage` goes with it, and `mmApis`/`mmMessage` form the MM pair. So the only odd one out is the "uc" prefix, which probably points readers toward a UC platform SDK that has nothing to do with this object.

I'll rename the field to `sinaApis` so it lines up with `sinaMessage` and the `mmApis` naming. An alternative would be to leave the field alone and add a comment. I'd rather rename it, because the name is what readers see at every call site. Since the field is private, the rename stays inside this class. I'll update the declaration, the three setup calls, the two calls in GetAuthorize, and the single calls in DisAuthorize and SendMessage.

The string arguments must stay character for character as they are. That means the Java class path, "Globals", "onAuuCallback", the method names, "YOUR_SINA_APP_KEY" and the share format string all keep their current text. The callback name "onAuuCallback" is a string the Java side uses, so it is not part of this rename. I should still check whether anything reflects on the field name or mentions it in scene data, but as a private non-serialized-style field that seems unlikely. There is no new behaviour for a test to catch. A compile of the Android build plus a quick authorize-and-share run on a device is enough to confirm that nothing still refers to `ucApis`.